Grass and resource meshes lose their wind sway when the wind multiplier setting is applied to an existing mesh instancer. The wind strength should always be the mesh's own wind value times the player's wind preference, both when the meshes are first set up and after the setting changes.

Right now RenderManager bakes the preference into the material. It sets "_Wind" to meshDef.wind times Preferences.windMultiplier before building each MeshInstancer. MeshInstancer.SetWindMultiplier writes defaultWindAmount times the multiplier into "_Wind", but nothing assigns defaultWindAmount, so it stays 0. Any call to SetWindMultiplier therefore sets wind to zero instead of rescaling it. The fix is to have the constructor read the material's "_Wind" into defaultWindAmount, using 0 when the material is null. If I only did that, though, the constructor would capture a value that already includes the multiplier, and every later call would apply the multiplier twice.

So both instancer setup paths in RenderManager need to store the raw meshDef.wind on the material and then call SetWindMultiplier with Preferences.windMultiplier. That keeps one place responsible for scaling. Tests should check three things: "_Wind" equals wind times the multiplier right after setup, it equals wind times the new value after a second SetWindMultiplier call, and a mesh with zero wind stays at zero.